When a self-service chat customer sends several texts in quick succession, the automated replies can come back out of order, and can even arrive before the greeting. Each message should be handled one at a time, in the order it was received, so replies match what the customer asked.

Right now Submit hands every MSMsg straight to ThreadPool.QueueUserWorkItem with __performOnThread. Nothing orders or serializes those work items, so two texts sent back to back, plus whatever produces the greeting, can run concurrently or in any order. Any replies they generate may then interleave. I want processing to be strictly one at a time and first in, first out.

I'll keep using the thread pool but decouple "which message" from "which work item". Submit enqueues the message on a ConcurrentQueue and queues a work item that takes a lock and then dequeues the oldest pending message. Whichever item wins the lock always takes the head of the queue, so the order is preserved even when pool threads start out of order. There is exactly one dequeue per enqueue, so no message is dropped. I lock on m_History because it is the session's existing shared state. A dedicated lock object is an alternative worth considering.

A test should send two texts immediately after connecting, with auto-response on. It should then expect the greeting and the two answers in order, repeated over several rounds because the race is intermittent.